A report parameter is named timeOptionParameter, but it holds the short speed unit string (options.SpeedShortUnitString), not any time option. The name misleads anyone reading or maintaining the report code. It should be renamed to match what it carries, with no change in behaviour.

Right now the report class declares a field, timeOptionParameter. The options-binding code assigns options.SpeedShortUnitString to it, next to speedUnitParameter, which gets SpeedUnitString. Nothing about it relates to time. The name is simply wrong, and it invites confusion with real time settings. I'll rename the field to speedShortUnitParameter. A pure rename is enough, because the value assignment is already correct.

The field is used in more places than the declaration and the value assignment. The designer-side initialization constructs it and sets its Description, Name and ValueInfo from EmbeddedStringTable lookups, and it is registered in the Parameters collection. All of those must switch to the new identifier. I'm keeping the same lookup indices, so the runtime parameter Name, which report expressions presumably bind to, stays the same. A test, or a quick report render, should confirm that the short speed unit still reaches the parameter and that any expressions referring to it by Name still resolve.